The thought-file parser in the Krat balloon thought script is hard to follow. In '@' lines the first number is stored in a variable called balloonSize and the second in tempoDeFala. Those values then go into SingularThought in what looks like swapped order. Locals named tough and ggg add to the confusion. The names should match what each value actually is, and the parsed thoughts, their timing and their sizes must stay exactly as they are.

Right now an '@' line is split on spaces. tokens[1] goes into balloonSize and tokens[2] into tempoDeFala. Later the code calls new SingularThought(s, balloonSize, tempoDeFala), so the constructor gets tokens[1] second and tokens[2] third. That means the constructor already gets the values in the right positions. Only the local names are swapped relative to what they probably mean, with the speaking time first on the '@' line. I want to confirm the SingularThought constructor's parameter order before I rely on that. The clean fix is to swap both the assignments and the argument order together. tokens[1] still lands in the second slot and tokens[2] in the third, so behaviour is unchanged. If I touched only one side, the values would really swap and existing thought files would parse wrongly.

While I'm in here I'm renaming tough to lastThought. It is the most recently added thought, the one that '#' continuation lines append to, and it starts as an empty placeholder so a leading '#' doesn't crash. I'm also renaming the loop variable ggg to thought in the lookup that starts showRandomThought or showLinearThought. Nothing outside this method should need to change. A good check is to parse a sample file with distinct numbers on the '@' line and a '#' continuation, then confirm each SingularThought's time, size and joined text match what they were before.